Saving a goal changes the list of goals that other callers already got from loading, and if the write to disk fails, later loads keep showing the unsaved goal. Loaded goal lists should only change through a successful save.

LoadGoals publishes its list to _goalsCache and returns that same list to the caller. SaveGoal works on that returned list directly, under the data write lock, and then writes it. The current comment relies on Invalidate being called after writing. But if the write throws, Invalidate is never reached, and the cache keeps a list that no longer matches the file. Any caller still holding the list from an earlier load also sees the new goal, or the changed one, appear in it.

The smallest fix is for SaveGoal to call ToList on what LoadGoals returns and change only that copy, which leaves the cached list alone. Working out the new id, one above the highest surviving id or 1 when there are no goals, gives the same result on the copy. ToList copies the list but not the goal objects in it. So I still need to check that the update path replaces an existing goal's entry rather than editing that object's fields. The comment at Publish needs rewording to match. DeleteGoal is described there as changing a copy, and I should confirm it really does. ArchiveGoal is described as changing a goal in place and calling Invalidate.

A test should do two things. First, make the write fail inside SaveGoal and check that the next LoadGoals does not contain the goal. Second, check that a list obtained before SaveGoal is not changed by the save.